When printing a test report, the number of pages is wrong and the job can end badly. A photo marked for printing in the other test's list, or the cover photo, is enough to start an extra photo page, even though only the selected test's photos are printed. On that page the printing code keeps moving through the photo list and runs past its end, and the job stops with a logged exception. Extra pages should appear only for the printed test's own non-cover photos marked for printing, and the job should finish normally when the list runs out.

At the end of the first page, the print handler sets e.HasMorePages to false and then loops over pictures and pictures2. It switches HasMorePages back on if any photo in either list has IncludePrint set. The existing comment admits the mismatch: only the selected test's photos, chosen by numTest, are printed later. So a mark in the other test's list produces an extra page that has nothing to show. The loop also counts index 0. That slot is the cover photo, which I take to be printed on the first page already, so marking it should not call for a photo page either.

On the photo pages, the numTest branch works through up to four slots in the chosen list and advances mNextImageToPrint, which persists between calls. Every slot reads pictures[mNextImageToPrint].IncludePrint, or pictures2[...] for the second test, with no check against the list's length. The comment says it outright: once the counter reaches the end, indexing throws, the exception is logged and the job ends. So a normal run that exhausts the list ends with an exception.

I am fixing both causes. For the page decision, I want only the printed test's list to count, starting after the cover. I add .Skip(1) to each enumeration and put the numTest comparison in the Where predicate, so each of the two loops applies only to its own test. The foreach-that-only-sets-a-flag shape is odd, and Any() would read better. I keep the existing structure, though, so the change stays small and matches the surrounding code. For the slots, I add mNextImageToPrint < pictures.Count, or pictures2.Count, in front of each IncludePrint read. A slot past the end then reads as empty instead of throwing. The short-circuit && keeps the index from being evaluated. All nine slot checks need the guard, five for the first test and four for the second, because any of them can be reached after the counter passes the end. I also rewrite the comment about the thrown exception, since it no longer describes the behaviour.

Edge cases. An empty or single-element list: Skip(1) yields nothing, so no extra page is requested. A list where only the cover is marked gives one page. Photos marked only in the non-selected test give no extra page. A marked slot whose image is null still counts toward the two-per-page limit, as the existing comment says. I leave that alone. The guard only affects indexes at or beyond Count.

One thing still needs a look: whether the code after each slot check can return with HasMorePages true after the last real photo, which would ask for a trailing blank sheet. Also where mNextImageToPrint is reset between jobs. I am not changing those here.

A test should cover four cases. A printed test whose only marked photo is the cover should give a single page. Marks only in the other test's list should not add pages. A printed test with marked photos near the end of its list should print them all and finish without an exception being logged. The same checks should pass for numTest 1 and 2, since the two branches are separate copies.